Several UI test classes each carry their own private helper that launches xdotool, waits for it to exit and then pumps the message loop. The copies differ in name and in how long they pump afterwards, and some classes start xdotool inline instead. This duplication makes raw X input hard to maintain and uneven across tests. Every test that needs real press, move and release events, or a modifier held around a key, should use one shared way of sending them, owned by the common UI test support, so that all tests behave the same.

This test class has a private static XDo(string) that starts xdotool with UseShellExecute off, waits for exit, then calls Ui.Pump(150). Two tests here use it: the tab-bar drag, which presses, moves 30 then 60 pixels left and asserts the offset before releasing, and the drag-and-drop test, which moves in two steps and then releases. Other classes hold near copies. Some are named XDoTool and pump 150. One XDo pumps only 100. A DoubleClick starts two processes inline and then pumps 300. The cause is that Ui has no entry point for raw xdotool input, so each class wrote its own.

I am putting one shared Ui.XDo beside Ui.Click, Ui.Keys and Ui.Pump and deleting the local copies, rather than promoting one class's copy for the others to reach, because Ui is where every test already goes for input. In this file the calls only change to Ui.XDo. The arguments stay the same, each call is still one process, and the order is unchanged, so the drag still asserts mid-gesture before "mouseup 1". The pump after each call matters. The intermediate assert on widths[2] - 60 relies on the move events being processed before it reads offset(), so the shared helper must pump at least as long as this copy's 150 did. I still need to check its exact wait, since the class that used 100 will now get the shared value.

The other classes change with this. The XDoTool callers move to Ui.XDo. DoubleClick becomes a single Ui.XDo call followed by a shorter extra pump. The ListTests and file-control tests drop their local Tap wrappers, which paused 600 before clicking, and call Ui.Click directly. That is probably only safe if Ui.Click itself now keeps clicks apart past the double-click time, and I need to confirm that. The existing drag, zoom-window, shift-arrow and double-tap tests are what pin the behaviour. They must still pass unchanged.